The "一键复制" (one-click copy) label copies only the selected text, because it shares the context menu's copy behaviour. It should copy the whole content in one click. Links in the embedded web panel that try to open a new window should also be handled by the app.

Right now the designer wires lbCopy.Click to Copy_Click. That is the same handler the context-menu copy item uses, and its summary says it copies only the selected text. So the label does nothing useful unless the user selects text first, which defeats the "one-click" idea. I won't change Copy_Click itself, because the context menu still needs selection-only behaviour. Instead I'll point the label at its own click handler and update Copy_Click's comment so it only describes the menu. I'll also hook MouseLeave on the label, probably to reset any "copied" feedback the click shows.

The hidden web control gets a NewWindow handler. Its CancelEventArgs lets me cancel the stray browser window and deal with the target myself, probably by opening it through the app. Tests should check that clicking the label copies the full text with no selection, and that the context menu still copies only the selection.